The generated wrappers for the game's Excel data classes, such as BanWordsExcel, still pass the exception slot to IL2CPP.il2cpp_runtime_invoke as an out argument. That no longer matches how the runtime binding declares the parameter, so these wrappers break. They need to work again against that binding and still turn native exceptions into managed ones as they do today.

In BanWordsExcel, two places call IL2CPP.il2cpp_runtime_invoke. One is the ID getter, which first resolves the method through il2cpp_object_get_virtual_method. The other is the constructor. Both declare `IntPtr intPtr = default(IntPtr)`, pass it as `out intPtr`, call Il2CppException.RaiseExceptionIfNecessary on it, and the getter only then unboxes the returned object. The binding probably now takes the exception pointer as `ref`, so these `out` arguments are the mismatch. Every call site already initialises the slot to default before the call, so `ref` is valid as the code stands. I don't need a temporary variable or any other workaround.

I'll change only the argument modifier and keep everything else. That means virtual dispatch for ID, the null argument array, and checking the exception before unboxing, since a failed call must not be unboxed. The same edit is needed in the sibling wrappers: CurrencyExcel, BaguaExcelManager, StoryRewardExcel, BanWordsExcelManager and RecruitGameExcel, plus any other generated class that still uses `out`. I'll search the project for `out intPtr` and `out exc` to find them. A test should check two things. First, the project compiles against the binding. Second, a call that throws natively still raises a managed exception and the getter does not unbox its result.